The weak-event subscriptions in the reference binder pass bare method groups to the weak-event wrapping helper. With its current overloads, the compiler can't reliably tell the plain handler form from the generic one. These subscriptions need to compile unambiguously while still letting the binder be garbage-collected.

Right now the binder subscribes to `_engine.CurrentChartProxyChanged` and `_refProvider.ReferencesChanged` by passing `OnChartChanged` and `OnReferencesChanged` straight to `WeakEventHandler.Wrap`. The helper probably has both a non-generic `EventHandler` overload and a generic one. C# can't infer a generic type argument from a method group's parameter types. So a bare method group is either unresolvable for the generic case or ambiguous between the two. The fix is to state the type: give `ValueChangedEventArgs<ChartProxy>` explicitly for the chart event, and wrap `OnReferencesChanged` in `new EventHandler(...)`.

I'm avoiding lambdas here. A lambda that captures `this` would probably make the delegate's target a closure rather than the binder, which would undercut the weak wrapper. The explicit delegate keeps `this` as the target.

The references pane has the same problem. It uses an extension-style `this.Wrap`, which should move to the static form. It also passes `onChange:` to `Bind`, and that argument is now named `initialize:`. Other call sites probably need the same review.

A test should check two things. Both events must still reach the binder while it is alive. The binder must also be collectible once only the engine and provider still hold the subscriptions.